Two places in the comment grid code parse a user ID into an integer variable just named `num`. The name says nothing about what the value is. It should name a numeric user ID, so readers can see the check tells raw numeric IDs apart from anonymous ones.

In the comment-adding path, `int.TryParse(id, out num)` is one of the conditions that sends a nameless raw ID to automatic name lookup. The condition also requires `UserNameAutoReg`, a non-system comment, no existing name, and that the ID is not yet found by `IndexOfUserID`. In the right-click handler, the same parse on `GetMenuComment().UserId` decides whether `tsmi_GetUserName` is enabled. In both places the parsed value is discarded, and only the success of the parse matters. The name `num` hides that the variable is really a check for whether the ID is numeric.

I only rename the local to `numericId` in both spots. Each is a separate local declared right before its parse, so there are no clashes and nothing else depends on them. I keep the explicit declaration instead of using an inline `out var`, because the project may target an older C# version. Behavior is unchanged, so the existing tests are probably enough. At most, a test could confirm that numeric and non-numeric IDs still enable or disable the menu item.